The DMS server extension does not build because its source files import namespaces that the project cannot resolve or that nothing uses, such as Bentley.EC.Persistence.SQL, Bentley.ECObjects.Xml, the unused VM* presentation aliases and PropertySpecifier. The wanted outcome is clean imports so the extension compiles.

This file's header pulls in Bentley.ECObjects.Xml, Bentley.EC.Persistence.SQL, Bentley.EC.Persistence.Exceptions and Bentley.ECObjects.InfoModel.PropertySpecifier. It also declares aliases for several Bentley.EC.Presentation types: VMItemKey, VMProperty, VMPropertyGroup, VMInstance and VMRepository. Namespaces the references do not supply make compilation fail. Aliases and imports that nothing uses only add noise. My plan is to delete these directives and keep the ones the body probably relies on, namely VMNavigation, VMView, Query, Operations, Schema and DmsUtility. The other extension files carry stale imports of their own, so I will trim them the same way. The extension's own handler and buffer interfaces also need declarations, because they are missing.

I prefer removing the directives over adding references to satisfy them. Nothing here seems to need the SQL, Xml or Exceptions namespaces. Adding assemblies just to resolve dead imports would only widen the dependency surface. Before deleting each directive I still need to check that no type in the file resolves through it. The check that counts is a clean build of the whole project with no unresolved-namespace errors.